In DailyCheckInController, the four places that colour the right-hand board split signInfo.ColorInfo into a local called `array` and then index it. The name says nothing about what the pieces are, so a reader has to find the comment in one of the four spots to learn that they are red, green and blue values from 0 to 255. I want the local named for what it holds. This is part of a wider cleanup of vague local names like `num` and `temp` across the code, and it should not change any behaviour.

Each of the four branches that update the right board sets ShowPicture, DayInfo and LocalizeInfo from signInfo. Each then splits signInfo.ColorInfo on commas into a string array named `array`. It builds RightBoardColor.color by parsing elements 0, 1 and 2 as floats and dividing each by 255. Only the first occurrence has a comment, which says the format is "r,g,b" with values 0–255 and gives "255,128,0" as an example. The other three rely on the reader having seen that comment or guessing.

The problem is naming, not logic. `array` only describes the container, but the three indexes have fixed meanings. Renaming it `rgb` makes `rgb[0]`, `rgb[1]` and `rgb[2]` read as red, green and blue at each site without the comment. This matches what the rest of the cleanup does with other vague locals: `temp` becomes `template` or `facility`, and `num` becomes `outsideCount`, `unusedCount`, `nextFreeTime` or `bulletIndex`.

A shared parsing helper is the obvious alternative, since the same two lines appear four times. I am not doing that here. It would change structure rather than just a name, and it would tempt me to add handling for malformed input, which would be a change in behaviour. The goal is a pure rename, so the Split call, the three float.Parse calls and the division by 255 stay exactly as they are. Input with fewer than three parts, or values that are not numbers, behave the same as before. Any hardening belongs in a separate change. I will leave the existing comment in place; it still helps with the example values.

Each `array` is a local inside its own block, so renaming it in all four places cannot clash with anything else. Nothing outside these blocks reads these locals. I just need to make sure I update every index expression in all four sites, so that no stray `array[...]` is left behind and the code still compiles.

The code has to build, and the panel has to look the same as before. A useful test gives ColorInfo the value "255,128,0" and checks that RightBoardColor.color comes out as about (1.0, 0.50, 0.0). Running it in each of the four paths that set the board confirms all four renames kept the same parsing order and scaling.